The message-box helper used across the simulator view models now has a changed signature: its optional argument for choosing which button is preselected has a different name, and callers elsewhere pass buttons and an icon explicitly. The two "possible data loss" prompts shown when refreshing still use the old argument name and no longer build. They should compile again and keep defaulting to the same answer, so that accidental Enter does not discard new events or participants.

In the refresh path, `parameter.KeepNewEreignisse` and `parameter.KeepNewTn` are set from `EmawSimModule.Msg.Show(...)` with `YesNo`, the `Delete` icon, and a named argument `defaultResult: MsgService.MsgResult.id5`. The result is compared against `id5` as well. Since `Show` probably no longer has a parameter called `defaultResult`, the named argument fails to bind. The fix is to rename the argument to `DefaultButton`, passing the same `id5` value, so the preselected button is unchanged. I keep the named form rather than switching to positional, because the parameter order of `Show` may have shifted (other callers now pass buttons and icon explicitly), and a name is clearer anyway.

The comparison `== MsgService.MsgResult.id5` stays as it is, so the meaning of each answer does not change. The short-circuit also stays: when new events are kept, new participants are kept without asking. Other `Show` callers that still use `defaultResult:` need the same rename. A test should confirm that both prompts preselect `id5` and that the Keep flags follow the chosen result.